Several accessor methods in the T3L data layer follow the same pattern: a value goes into a local variable that is never used again, and the next line returns that variable. This happens in GetAEs, GetNode, both GetBeamSection overloads, the section-type and hasExtraData lookups, and the self-weight beam list. The extra variables, with names like nodoseis and res, add noise when reading or reviewing the code. The goal is simpler code in these methods with exactly the same return values, casts and null/empty fallbacks.

Each of these methods builds a value, stores it in a local, and returns it on the next line. Examples are the empty List<AE> in GetAEs, the Node made from the row's X, Y, Z and Id in GetNode, the string cast of "Section" in GetBeamSection, the int cast of "sectionType", the bool cast of "hasExtraData", and the MakeList(rows, "Id") result for beams selected with "calculateSelfWeight = true". The locals have no other readers, carry no extra meaning, and some names are unclear. I plan to return each expression directly. The same cleanup is being done in the static-analysis and convoy code, so this keeps the style consistent.

I am deliberately leaving the early-return guards alone. The "" and 0 and false returns when FindRow finds nothing, and the else branch that returns a new empty list, have to stay exactly as they are. Only the final return changes. The casts stay in place as well. An unboxing cast on a DBNull or a wrong-typed column would throw either way, so returning the expression directly keeps both the exceptions and their timing. I will not widen this into null handling or refactoring helpers, because that would change behaviour under a cleanup label.

Nothing outside these methods needs to change, since their signatures stay the same. Any test should check that behaviour is unchanged. GetNode(i) should carry the row's coordinates and Id. Both GetBeamSection overloads should return the section string, and the string overload should return "" for an unknown id. The section-type lookup should give 0 and the extra-data lookup false for missing rows. The self-weight list should contain exactly the flagged beam Ids.